The order list's grid row should show what the order contains and what it costs. The items should read as product code and name, one per line, and the cost should carry the currency. Users need to see contents and price without opening the order.

The order screen's `_dataGrid` lists orders, and the row selected for an opened order should tell the user what was bought and for how much. I want the `colItems` cell to hold each item as code, " - ", then name, each ending in a CRLF. For the one-item fixture this gives "P-1 - Parcel item\r\n". I want the `colCost` cell to hold the total formatted with N2 and followed by the currency code, here "GBP". The test stays culture-independent because I compare against 10.0.ToString("N2") and not a fixed string.

The test uses the existing `Order(1)` helper, opens the screen with `TestApp.Start(db)`, and takes the single selected row. It should pin the exact cell values: the separator, the trailing line break, and the space before the currency. The grid-filling code probably needs a look so that the columns are named to match. Separately, the main form labels the Options button with the text "Options", because that button has no image.